The retail invoice's "availability and turnover" command opens MTAvailAndTurnWindow with named arguments (ownerWindow, storageCode, priceCode, materialID, and so on) that do not match the constructor's parameter names, so this document window does not compile. The call sites need to line up with the window's actual signature. Both the focused-row case and the no-row case should keep opening the dialog for the current storage and the invoice's partner, as they are meant to.

The retail invoice handler opens the dialog two ways. If a row of _invoiceRetailTableView is focused, it passes that row's ItemID, ItemCode and UnitCode. Otherwise it passes -1 and empty codes, which means "no item". Both calls use names the constructor doesn't have. Its parameters are owner, storage, supplierCode, mtid, mtCode, qntUnit and buyerCode, so C# rejects the arguments. Other callers pass arguments by position in the order mode, owner, storage, supplier, item ID, item code, unit, then a trailing string. One caller also passes too few arguments, so these call sites probably all need to be realigned together.

I'll keep the arguments named and rename them to the real parameter names rather than switching to positional calls. Supplier and buyer codes are both strings, so a positional mistake would compile and quietly swap the filters. With names, the compiler checks each one. The mapping needs care. The old priceCode was empty, and that becomes an empty supplierCode. The old partnerCode carried _partnerContractContainer.PartnerCode.Code, and that becomes buyerCode, which fits because the partner on a retail invoice is the buyer. I leave DialogWindowMode.NewMode and the -1 "no item" convention untouched here. A check should open the dialog both with and without a focused row, and confirm that the storage, item, unit and buyer filters arrive where expected and the supplier filter stays empty.